The D-41 form code is cluttered with casts that convert a button into the type it already is, and a masked-edit control into the type it already is. The long cast-wrapped expressions make the tag setup and the redirection handlers hard to read and trigger redundant-cast warnings. I want these spots simplified so the code reads plainly. Behaviour must not change: each tag string, the null check on the tag, and how the '#'-separated tag parts are read and passed on must all stay exactly as they are.

Several places in this form reach the first right-hand button of a masked-edit control through `ButtonsRight[0]`. `InitializeScrtchTxtBxTags` stores the '#'-separated tag strings on the buttons of `txtdc_est_tx_pymnts` and `txtdc_pymnt_orgi_ret`. The button-click handler casts `sender` to `UltraMaskedEdit` and pulls out `btnSend`. A later block does the same for `mskTemp`. The clearing logic checks `Tag` for null and then reads it as `strTag`. Every one of these wraps the indexer result in an explicit `(Infragistics.Win.UltraWinEditors.EditorButton)` cast. One of them also casts `mskTemp` to `UltraMaskedEdit`.

Those casts add nothing. The code only works if `mskTemp` is already declared as an `UltraMaskedEdit` and `ButtonsRight[0]` already gives back an `EditorButton`. The result is long, nested parentheses around simple property accesses, which hides the tag strings that actually matter. Tools will also flag these casts as redundant. I plan to drop the casts and leave everything else alone. The cast on `sender` stays, because `sender` comes in as a general object and that cast is a real narrowing. I am not pulling the buttons into helper variables or reworking the tag format. The aim is readability with no change in behaviour, and a larger refactor would blur that.

The part that needs care is whether each removed cast is truly an identity conversion. A downcast from a base button type would compile differently from an identity conversion and could fail at runtime. Without it, the declaration of `btnSend` as `EditorButton` would simply fail to compile. So the build itself is the check. If the indexer's declared type is wider than `EditorButton`, the compiler will reject the assignment, and I will have to keep that particular cast. The same goes for `mskSend = mskTemp`: it compiles only if `mskTemp` is already typed as `UltraMaskedEdit`. I will confirm its declaration rather than assume it. For the `.Tag` accesses in the clearing logic, the member resolves the same way as before, so those two statements keep their meaning.

Nothing else needs to change. The tag strings keep the same text and the same `BraneNo.TaxYear` concatenation. The comment warning that the tag needs at least five '#'-separated parts still applies, because the splitting and indexing (`strAryOne[0]`, `strAryOne[1]` and so on) stay as they are. The null guard on `Tag` before `ToString()` also stays. I should still check whether other forms use the same cast pattern, but this task covers this file only.

Because behaviour is meant to be identical, the main proof is a clean build with no new warnings. A useful test would set up the form, read the tags on the two scratch text boxes, and assert they equal the expected strings, such as one starting "D-41#" and ending "#dc_fidu_D41#dc_est_tx_pymnts#1001". It would also drive the redirection path and check that the split tag still gives the same parts in the same order. Finally, it would confirm that a button with a null tag still skips the clearing logic.